The merge-field part filter still names its table ids through the older CommonEnums qualifier, while nearby code is moving to the Enums qualifier and fully qualified references. The Accounts check should resolve TableId the same way, so the file keeps building and stays consistent as the shared enum types are reorganized.

In the merge code, when a merge field's part type is Accounts, a part is kept only if its PartTableId is Company, Account or Person. Otherwise the loop continues to the next part. Those three values are reached through CommonEnums.TableId. Related edits elsewhere use Enums.DocumentFlowResponseType and fully qualified Global.GartaNia.Fundamentals paths in place of names that used to resolve through imports, so the CommonEnums route is probably being retired or made ambiguous.

I only change the qualifier to Enums.TableId and keep the same three members and the same OrElse logic, so which parts are selected should not change. I still need to confirm that Enums.TableId has Company, Account and Person, and to check the rest of this file for other CommonEnums uses. A test should give the Accounts branch parts of each of those table ids plus one other id, and confirm that only the three are added to selectedParts.